Tidy up the visibility code in the impression tracker without changing what it does. The comment in `SetLabel` points at a hard-coded line number that will go stale as soon as the file is edited. The exception message is split into two literals for no reason. `ComputeVisibility` copies `base.gameObject` into a local that shadows the inherited property. The RectTransform overlap check caches the position for one axis but not the other. Several `Screen.width`/`Screen.height` uses carry explicit float casts that add noise. The same cast noise appears in the scene report's on-screen size clamping.

The `SetLabel` comment says "Reaching line 55", which ties it to a file position that drifts with any edit above it. I'll word it as "reaching the throw" instead. The exception text is two string literals joined with `+`. I'll merge them into one literal with the same wording, so the message users see does not change. In `ComputeVisibility`, the local `gameObject` is just `base.gameObject` under the same name. Dropping it makes any later `gameObject` reference resolve to the inherited property, which is the same object.

In the RectTransform overlap check, `position` is cached and used for `left`, while `top` reads `rectTransform.position.y` directly. That asymmetry is confusing. I'll read `rectTransform.position` directly in both places rather than extend the cache to `top`, because the expressions are short and the cached copy buys nothing. The `(float)Screen.height` cast there goes, as do the ones in the 1%-of-screen thresholds (`0.01f * Screen.width` and `0.01f * Screen.height`). C# promotes the int to float in each of these expressions, so the arithmetic is identical. The comparisons keep their exact form: `!(visibleWidth > …)` for width and `<=` for height. Rewriting the negated form could change how NaN is handled, so I'm not touching it.

The scene report clamps with `Math.Min((float)Screen.width, screenSpaceMax.x)`, and the height line does the same. Without the cast, overload resolution still picks `Math.Min(float, float)`, since int-to-float beats int-to-double when the other argument is a float. The clamped extents are therefore unchanged, including the 800-wide example in that comment. Nothing else should need to move, though a quick search for other references to "line 55" or similar position-based comments is worthwhile. A test should pin the behaviour rather than the form. Elements just inside and just outside the 1% thresholds should give the same result before and after. The RectTransform overlap should hold for on- and off-screen rects. An object with no collider should still throw the same message.